Several rough edges in the ballistic screens need fixing. The GEE prompt in `valgee` is not written the same way everywhere, so the app does not reliably recognise its own prompt. Asking for a ballistic coefficient in non-standard air shows the error, but `kbal` still ends up with a computed-looking value. A second velocity equal to or above the first is not rejected. Some second velocities do not give a sensible coefficient at all. Every refusal should leave a clear marker in `kbal`, and a valid second velocity such as 440 should produce a coefficient.

The `valgee` label serves as both a prompt and a state marker. The code that goes back to the ballistic form compares it with "Hmax GEE? poi Cliccare <Calcola GEE>". The results path writes "Hmax GEE, poi…" instead, and one reset writes "<Calcola Gee>" with a lowercase "ee". So the comparison and the writes disagree, and the guard misfires. I'll settle on the question-mark form with "GEE" in capitals everywhere. The existing test's expectation for `valgee` changes to match. I'll extend that test: when `valgee` is cleared and "calcgee" is clicked, the last message must be "Prima devi cliccare\r\n    < Calcola >", and exactly four messages must appear in total.

In the coefficient routine, the quota and temperature branches show their error and the red field, but they do not return. Execution probably carries on into the calculation, which is likely why the test currently expects "0.000" in `kbal`. I'll return right after each of those errors, so `kbal` should keep " ". Then I'll add a branch for `vel2 >= vel1`. It sets `kbal` to " Errore" and shows "La Velocità 2 deve essere < della Velocità 1". Equal velocities are refused too, since the descent search has nothing to find between them. The muzzle-velocity range branch returns without resetting the wait cursor, so I'll set the cursor back to the default there.

The iteration loop stops only when the rounded `var__main_u` equals `vel2` as a string. Whole-metre rounding can step past the target, and then the exit is missed. Comparing numerically with `>=` stops at the first step that reaches the target, and it avoids depending on string formatting. The test should pin down a concrete case: a second velocity of 440 gives "0.207". The renamed test covers both refusals, non-standard air and a second velocity not below the first. For the second one I'll reset quota to 0, set `vel1` to 800 and `vel2` to 850, and check both the message and " Errore" in `kbal`.